When a form's model is a collection of items that implement INotifyDataErrorInfo, each item's validation errors end up under a field on the root model. They do not appear on that item's own field. Asking for messages on one item's field returns nothing, and editing that field does not re-validate it. Errors should attach to the field of the item that reports them.

Today the full-model validation gathers errors from each INotifyDataErrorInfo object, but it stores them with editContext.Field(propertyInfo.Name). That builds a FieldIdentifier on the edit context's root model, so for a list of people every Name error lands on the same root-level key, not on the person that reported it. ValidateField has the same fault: it checks whether editContext.Model implements INotifyDataErrorInfo. For a collection root, a change to one item's field is never looked up on that item.

The fix is to key messages on the object that reports them, using new FieldIdentifier(notifyDataErrorInfo, propertyInfo.Name), and to have ValidateField read fieldIdentifier.Model. For a plain single-object model the reporting object is probably the root itself, so nothing changes there. A test should build a list of people and check that the second person's Name field carries exactly "Name is required.". It should also check that NotifyFieldChanged on that field leaves a single message, with no duplicate and no loss.